When an earlier "Retrieve from device" has left the SDK connected to one device, the collective font/form add and delete jobs do not reliably reach each ticked device. Each collective run should open its own session to the current device, so every device gets the fonts added or deleted. Today a leftover connection can send the work to the wrong printer.

The font/form add and delete job decides whether to open a session by reading sdk.IsConnected. If a connection is already open, it skips OpenSession and goes straight to Login with the current device's admin credential. That fits the one-device mode, which should reuse the connection the user already has. In the collective modes, though, a retrieve from device B leaves the SDK connected to B. When the loop then makes device A current, the job reuses B's connection instead of connecting to A. The fix is to treat the session as already connected only outside collective mode, by computing bConnected as !bCollective && sdk.IsConnected. Collective runs then always go through OpenSession for the current device.

I keep the one-device reuse, because that mode depends on the open connection. I also update the summary comment to describe both cases. The test should connect and log in to B, then run AddFonts and DeleteFonts with A and then B as the current device. It should check that both endpoints received the Hdd font and later lost it, with no error events.